When a missile salvo is fast enough that the first missile reaches the target before the rest have launched, the effect finishes too early: the hit resolves and the salvo ends while missiles are still due to fly. Launches can also go wrong in the same case. Every missile of a salvo should launch and arrive before the effect completes, whatever the missile speed or fire delay, so the visuals match the attack and the hit lands only after the whole salvo.

The salvo uses one counter, missileCount, for two jobs. Update increments it on each launch and stops the timer once it reaches missileSpawnCount. OnFXMissileReachedTarget decrements it and calls Done when it drops to zero or below. The comment in Update assumes every launch happens before any arrival, so that after the last launch the counter means "missiles in flight". With short flight times, such as the fast weapons setting, that assumption fails. The first missile can arrive while the timer is still running, which brings the counter back to zero and calls Done. Done probably applies the hit. The decrement also puts the launch loop behind, so more missiles than missileSpawnCount can be fired.

I could try to patch this with a flag that remembers whether launching has ended. It is cleaner to keep the two meanings apart. missileCount will only count launches. A new missileHits counter, reset in Play next to missileCount, will count arrivals. Done runs when missileHits reaches missileSpawnCount. The launch cap then does not depend on arrivals, and completion does not depend on launch timing. The comment in Update and the header comment need updating so they no longer describe missileCount as an in-flight count.

A test should run the salvo with fast weapons on. It should record the distinct missile objects seen until the target's health drops, and assert that all missiles of the salvo (two in the match test) appeared before the hit landed.